Tweening a sprite's tint goes wrong whenever the sprite is not fully opaque. The tint values the tween starts from come out darkened by the current transparency, and each frame writes that darkened colour back, so colour and alpha drift toward black and invisible. A tint tween should work on the sprite's real tint, whatever its transparency, and leave alpha exactly as it was.

Today `getColor()` returns `_color * transparency`. That is the right value for drawing, but the TINT accessor uses it as if it were the stored tint. In `getValues`, R, G and B come out scaled whenever transparency is below 1, so the tween starts from the wrong colour. In `setValues`, the new colour is built from `getColor()`, and alpha is copied from `getColor().A`, which has already been multiplied by transparency. `setColor` then probably stores that result as the new `_color`. So every frame shrinks the stored alpha again, and the "alpha carries over unchanged" comment is not true. At transparency 0, the start values read back as zero.

I could divide the scaled colour by transparency to undo the scaling. That loses precision on byte channels and breaks at transparency 0. Instead I'm adding a plain accessor that returns `_color` unscaled, and using it for every read in both TINT paths. `getColor()` keeps its current behaviour for drawing. A test should set transparency to something like 0.5 and check three things: the TINT start values equal the stored tint, alpha is unchanged after a set, and repeated sets with the same values don't drift.

Separately, `NoMoreMatchSwap` now passes `Vector2.One` as scale instead of stuffing the destination into it. GamePlay's arrival check probably still compares position to scale, so it needs a look to compare against the cell centre instead.